A pet stag told it may target flying units behaves the wrong way round. When it re-picks a target, it ignores air units exactly when it is allowed to hit them, and it would go for them when it is not. A defending stag fighting a walker should switch to a flyer that comes closer. Today it keeps attacking the walker.

In the pet's target-switch branch, once TargetSwitchTimer runs out, the code builds the exclude filter for objectTracker.GetClosest. It uses ExcludeFilter.Flying when CanTargetFlyingUnits is true and None when it is false. The comment next to it states that same backwards reading. Because the value is an exclude filter, the true case has to map to None and the false case to Flying. I'll swap the two branches of the ternary and rewrite the comment to "excluded unless the pet can target flying units". That is better than negating the flag somewhere else, because the mistake sits exactly where the flag is turned into a filter.

The test places a stag with CanTargetFlyingUnits set and AttackRange 30 at (-40,-40), and a stationary walker 25 units south. After 20 frames the stag should be targeting the walker. Then a stationary flyer appears 5 units west, and after 90 frames the target should be the flyer, which needs the timer to expire inside that window. Both units get very high health so neither dies before the assert. The existing test that checks flyers take damage only when flying can be targeted should still hold, but I'll rerun it.